The game tests skip the real flows they claim to cover. The real-name test never fills in the form: it sets the adult state directly, so ID checking is untested. The withdraw test stops before a red-packet option is chosen and confirmed, even though the confirm step and the server taking the coins are what players rely on. The achievement list is only checked as empty after closing. I want tests that drive these screens as a player would. An invalid ID must be rejected, a confirmed withdrawal must reach the server, and a reopened achievement list must show its rows again.

Today the real-name test opens `RealNameGetRewardPanel` and checks that `m_ConfirmBtn` is active. It then calls `RealNameMgr.S.SetRealNameState(Adult)` itself. Nothing exercises the commit form, how it handles a bad ID, or whether a good one closes the form and changes the reward panel. I will instead click confirm and find `EngineUI.RealNameCommitPanel`. I will type a name and an ID whose birth date is 19900230, a day that does not exist. The test then expects the toast "身份证号格式不正确" and a state that stays `None`. After I correct the ID to 19900101, the form must be gone. A freshly opened reward panel must then show `m_GetRewardBtn` active. That button check is the proof that the adult state came from the form and not from a shortcut.

The withdraw test covers conditions, WeChat binding, 元宝 and the tip. It never gets to the red-packet path. That path needs its invite condition met, so I start a `GameServer` whose data replaces `"inviteCountNeed": 3` with 0. I keep the rest of the setup as it is. At the end I submit `big_first_bonus` with 30 and wait for `OnCreditMissionVerified`. Then I reopen the withdraw panel, pick an option in `m_FissionItemRoot` along with the fission item, and press `m_WithdrawBtn`. At that point a confirm panel for withdrawals has to exist. It takes the option id, shows the amount as "N元", and pays a withdraw mission through WeChat or a RichOX task through its own route. The test pins the text to `fission.data.withdrawMoney + "元"`. After confirming, `OnCreditWithdrawProgressed` must carry that withdrawId, and `CreditLocalData.data.strPt` must read "0". That value shows the server really took the coins, not just that the panel closed.

The achievement test closes the list and asserts that no rows remain. I add a second opening that must show one `CreditAchieveItemBase` per entry in `GetAchieveMap()`. Asserting on the count catches an empty list and a doubled one alike. Probably the rows are torn down on close and not rebuilt on open, so the panel code needs a look. Comparing with the map instead of a fixed number keeps the test valid when the table changes.

Several other pieces have to change too. The new confirm panel, and probably the credit pop-up, must be registered before the server tests look them up. So the `NewUser` setup should call `CreditMgr.S.RegisterPanels()`. The server tests can then read the pop-up's real text rather than counting "no panel" log lines. The example host also benefits from a way to open a registered panel by its id, since some screens have no caller among the game's files. It should also be able to tell apart siblings that share a name, such as the several withdraw items. One edge case is the server I start in the withdraw test. I stop it at the end, but only when every assertion before that point passes.

What the tests should pin down is clear. An impossible date is rejected and leaves the state unchanged. A valid ID closes the form and unlocks the reward button. The confirm panel shows the chosen amount, and confirming moves the withdrawal forward for that exact id and takes the coins. A second opening of the achievement list shows exactly one row per achievement.